The barcode type enum is referred to by different member names across the codebase: CodeBarre, GenCod, Gencod, Ean13, Ean_13, Code_Barres and others. Several of these no longer match the enum's members. The replication code that looks up and generates barcodes for a model/size must use the single EAN-13 member, so it compiles and keeps working on the same codes.

In this replication class, two places refer to the barcode code type as TTypeDeCode.CodeBarre. One is the SELECT that finds existing code rows with a given value and their critcode link, filtered on c.type. The other is the AutoCodeBarres generator added when No_Code is empty, with the mask "20<id>______<key>". The enum now uses one canonical member, EAN13, for the EAN-13 barcode type, and the other replication and import files are moving to it as well. So CodeBarre has to become EAN13 in both places. The query's type filter and the type the generated codes are written with must stay the same value, or newly created barcodes would not be found by the lookup.

I am keeping the default(TTypeDeCode) second element as it is. The Reference-first ordering in the other branch shows that the order of the array matters, so I should not touch it. The AutoCodeBarres parameter is becoming params, so existing array callers still work. I probably still need to check that the integer value of EAN13 matches what existing rows store as the barcode type. If it does not, the lookup would miss old rows. A test should insert a barcode through this path and then confirm the lookup query finds it by type.